The shared enums in Core lack a few values that gameplay code needs. Cars can only be destroyed by smoke, broken wheels or spin, but they also need to blow up or be killed outright. There is also no shared way to name a spatial axis or a haptic feedback kind. Add these so game code can express them.

CarDestructionType today has only Smoke, BrokenWheels and Spin. The car script is gaining a killed path: Init subscribes to each EnemyInCar's OnKilled, and there is a new serialized _brokenCar object alongside the existing _explosion particle. So I need Explosion and Kill as destruction types for the car logic to choose between. I append them to the end of the enum rather than putting them in between. That keeps the existing values at their current positions, which matters if anything serializes the enum as an integer, such as Unity inspector fields or prefabs. That is probably the case, and worth confirming.

I also add a general Axis enum with X, Y and Z, and a TapticType enum with Impact, Success, Error, Warning and Selection for haptic feedback calls. I keep them in the same shared namespace with the other small enums instead of nesting them in the classes that use them. Then any script can reference them. A check should confirm that existing serialized CarDestructionType values still resolve to the same names.